The pack and gift UI tests wait for dialogs, icons and rewards by calling the frame-pumping helper with only a condition and leaning on its default arguments. That mixes two jobs, driving the game and waiting for an outcome, and spreads the choice of wait budget across dozens of call sites in several test files. Tests that only need "wait until this is true" should say exactly that, through one shared waiting entry point whose budget is set in one place. Calls that deliberately pass their own timing should stay as they are.

Today every test in this file that needs the game to catch up calls StartWorld.Pump with just a lambda, for example waiting for DiscountGiftDialog.Ins to become non-null, for the first-charge Buy button to be found by TouchScreen.Find, for TouchScreen.Busy to clear after typing into the VIP exchange field, or for the VipExp in GameServer.Store to grow by 50. Each of these is a plain "wait until this holds" assertion wrapped in Assert.True, sometimes with a failure message. Only one call in the file does something different: the WaitTip check passes its own arguments, 3000, 1f / 30 and 20, to Pump.

The problem is not that these waits fail, but that they all depend on whatever Pump does with its defaults. Pump reads as "advance the world", so a test reader cannot tell whether a bare Pump(cond) is meant to tick a fixed amount or to poll until a condition. If the default budget for waiting on UI ever needs adjusting, it would mean touching Pump's defaults, which probably also affect callers that really do want to pump, or editing every test by hand. The same pattern repeats in the sibling test files for the first-charge purchase, the custom bundle and the seven-day gift, so this is a cross-cutting cleanup, not a local fix.

I am going to route all the condition-only waits through a dedicated StartWorld.Wait helper that takes just the predicate and owns the waiting budget. I could instead have added named parameters to Pump or introduced a constant for the default timeout, but that still leaves the call sites saying "pump" when they mean "wait", and every caller would have to remember to pass the constant. A separate method makes intent visible at the call site and keeps a single knob for the default. The helper itself lives with StartWorld, not in this file; I still need to look at how Pump behaves today so that Wait keeps the same polling behaviour and the existing tests pass unchanged.

The WaitTip assertion is the edge case. It asks for a specific timeout, step and count, presumably because the wait tip has its own timing that the default would not cover, so I leave it on Pump with its explicit arguments rather than forcing it through Wait. Any other call that passes explicit timing should be treated the same way. Messages attached to the asserts, such as "the discount gift never showed" or the one that appends TouchScreen.Describe of the menu group, stay as they are, since Wait returns a boolean just like the bare Pump calls did and the Assert.True wrappers do not change.

Beyond this file, the same substitution has to be made in the other pack tests: the first-charge purchase flow, the custom bundle flow that quits and reboots via StartWorld.Quit and StartWorld.Boot, and the seven-day gift flow with its level-up loop. Helpers in Start_PacksTests such as BootPastTutorial, Tap, BuyRefused and EndGuides probably wait internally too and are worth checking for consistency, though they are not the focus here.

For tests, the existing suite is the check: every scenario should still reach the same states, and a deliberately unreachable condition passed to Wait should return false within the default budget rather than hang, so that the Assert.True messages still surface as failures.